The bake path in MainWindow is hard to read. It reaches into tuple results by position, as in `source?.Item1` and `cut => cut.Item1`. It also names the local helper that moves each cut layer into the baked region's coordinates as if it rotated the layer, when it only remaps it. Anyone who reads this code has to work out what each item is and what the helper really does. The aim is to make the bake code say what it means, with baking behaviour unchanged: same output, same undo handling, same early exit on a missing source.

The bake calls LoadSourceImageAsync and quits quietly if the result's first item is not a CanvasBitmap. It then builds a PrintRasterCore.Placement from ResolveCutPathsCached, taking each entry's first item as the path data. Later it clones each cut layer through a local function, RotateCutLayer. That function makes a copy of the layer and passes its Path through BakeStylingCore.RemapPath into the baked region. It does no rotation at all, as the comment above it says. So the name tells the reader something that is not true. The positional Item1 reads force anyone reading to go and look up what the helpers return.

My plan is to read the tuples by element name: `.Image` for the loaded source and `.Data` for each cut-path entry. RotateCutLayer becomes RemapCutLayer, and its one call site in the CloneStickerWith arguments changes with it. For the names to compile, LoadSourceImageAsync and ResolveCutPathsCached probably have to declare named tuple elements. That is more useful than only fixing the readers, because the other MainWindow partials that read `cut.Item1` (for example the print render code) can then use `.Data` as well. I also need to check every remaining Item1 reader of these helpers, since the old positional access keeps compiling alongside the new names and would leave the cleanup half done. I will not bring in new record types, because a named tuple gives the clarity at almost no cost.

None of this changes what runs. A null source still ends the bake before any undo snapshot is taken, null layer paths stay null, and the remap keeps using w, h and region. Existing bake tests should pass unchanged. A useful guard is a test that bakes a placement with a cut layer and checks that the remapped path and the early exit on a missing source match what they were before.